Tuning does not work in the garage today. The buy-part button does nothing, so no part can be bought, and confirming a purchase does not charge the player or apply the part. Tuning also never follows the car being browsed, and it is not saved when the player leaves the garage. The coin shop check still uses the old market name (Android), but the market is now called Google Play. The player should be able to browse cars, buy parts they can afford, be told when they cannot, and keep their tuning after leaving.

Right now GarageController has empty bodies for OnBtnBuyPart and PlayerBuyPart. ShowCar only shows the car, locks it or not, and toggles the skin panel. The back-to-menu path saves SELECTED_CAR_PREF when the current car is unlocked and then loads MENU_SCENE. Nothing here talks to the TuningController, so part prices, buying and saving tuning are all disconnected from the garage. I'll look the controller up once in Start with FindObjectOfType, before the first ShowCar call, because ShowCar will now use it.

ShowCar ends by calling tuningController.SetCurrentCarGarage(GetCarTransform()). That method saves the tuning of the car shown before and loads the tuning of this one. When leaving, I save with SaveConfigByExit only inside the existing unlocked-car branch. A locked car never had any tuning loaded, so saving it would write nothing useful. The price check goes in OnBtnBuyPart: if money.GetMoney() is greater than or equal to GetCurrentPartPrice(), it opens dialogBuyingPart, otherwise it shows ShowDialogNoMoney. Having exactly the price counts as enough.

PlayerBuyPart, the confirm step, first spends the money with AddMoney(-price, false), so the total flashes red. Then it calls tuningController.PlayerBuyPart(). I read the price before buying because the controller probably moves on to the next part after a purchase. I also rename Market.Android to Market.GooglePlay in the shop check, because the enum has changed elsewhere.

Tests should check these cases:
- Buying with exactly enough coins opens the dialog.
- Buying with one coin too few shows the no-money dialog.
- Confirming a purchase lowers MONEY_PREF by the price.
- Tuning survives moving between cars and leaving the garage.
- Leaving while on a locked car saves no tuning.
- The shop button appears only for GooglePlay.